The Arcam AVR10 series driver still depends on an external AVRCS control module and its join constants. That module is being replaced by an in-project AVRCS class. Its joins are grouped as digital, analog and serial and have new names, such as zone-numbered mute and volume joins and a single connected join. Until the driver's feedback handling follows the new joins, it does not build against the in-project AVRCS. Power, mute, zone 2, connection, volume, bass, treble and source feedback must keep reaching the driver's state and events exactly as before.

Today the driver's feedback handlers switch on a ushort join number. The digital handler matches labels such as AVRCS.DigitalJoin.UNIT_IS_ON, MUTE_IS_ON, ZONE_2_MUTE_ON and CONNECTION_STATUS. The analog handler matches MAIN_VOLUME, ZONE_2_VOLUME, BASS_LEVEL and TREBLE_LEVEL, and the string handler matches ZONE_1_CURRENT_SOURCE and ZONE_2_CURRENT_SOURCE. These come from an imported AVRCS namespace through a using directive. Those labels compile as case constants against a ushort, so they are probably plain numeric constants.

AVRCS is now a class in this same namespace, and its joins are enums with different member names. Two things break. First, a using directive cannot name a class, so using AVRCS has to go, along with the Crestron.RAD.Common.Exceptions import, which this file probably no longer needs. Second, an enum member is not a valid case label when the switch is on a ushort, because C# has no implicit conversion from enum to ushort in a switch. Each label therefore needs an explicit (ushort) cast.

I could change the handler signatures to take the enum types instead. That would ripple into every callback registration and into the sibling file, which also switches on UInt16 and casts. Keeping ushort signatures and casting at each label touches only the labels and matches how the other file already handles AVRCS.DigitalJoin.CONNECTED, ZONE1_IS_STEREO and the decode-mode analog joins. For consistency I map the names one to one: UNIT_IS_ON and UNIT_IS_OFF keep their names. MUTE_IS_ON and MUTE_IS_OFF become ZONE1_MUTE_IS_ON and ZONE1_MUTE_IS_OFF. The zone 2 mute joins become ZONE2_MUTE_IS_ON and ZONE2_MUTE_IS_OFF. CONNECTION_STATUS becomes CONNECTED, and MAIN_VOLUME becomes ZONE1_VOLUME. Bass and treble become BASS and TREBLE, and the source joins become ZONE1_CURRENT_SOURCE and ZONE2_CURRENT_SOURCE.

The case bodies stay exactly as they are. Power and mute still act only on value == 1, so a falling edge on either join of a pair cannot overwrite the state. Zone 1 volume still fires a Volume event that carries the current mute flag. Bass and treble still map the device's 0..24 scale to 0..100 before use. Source strings are still prefixed with Z1I or Z2I before being deconstructed. The real risk is a mismatch between what a renamed member means and what the old constant meant. If ZONE1_VOLUME, for instance, carried a different numeric value from MAIN_VOLUME, or if CONNECTED were edge-driven rather than level-driven, the switch would still compile but route feedback wrongly. I still need to check each enum value against the join numbers the new AVRCS actually raises through its digital, analog and string output callbacks.

Other code also has to move. The sibling driver file already drops the Ax.AVRDevice.AVRJoins constants in favour of the AVRCS enums. It also fully qualifies Janus.Debug.Debug, because a bare Debug becomes ambiguous. Any other place that imports AVRCS as a namespace or uses the old join names probably needs the same treatment, and the project references to the old module may need removing.

A test should drive the in-project AVRCS against a scripted TCP peer and record every callback as a join and value. It should then check that the status replies for power, zone 1 and zone 2 mute, volume, bass, treble and source land on the join numbers the driver now switches on. It should also check that the driver reacts to them: state events fire on a 1, nothing changes on a 0, and bass and treble are scaled to percent. Connecting and disconnecting should toggle the CONNECTED join in a way the driver's value == 1 check handles correctly.